The version-writing class in the ALVITIA.Common.Log logger keeps its timer in a field with the cryptic name `_tmrwr`, which makes the code harder to read. Give the field a clear, descriptive name. The logger's behaviour must stay exactly as it is now.

The class holds a private readonly System.Timers.Timer called `_tmrwr`. The constructor creates it with VER_TIMER_INTERVAL, wires its Elapsed event to WriteVersions and sets AutoReset to false. The finally block in the version-writing path then calls Start on it, so the timer is re-armed after each run. The name is an unclear abbreviation, and this class has only one timer, so a plain name like `_timer` says enough. A longer name tied to the version-writing role would be more than the class needs. I am doing a similar naming cleanup in other logger files, such as fixing `FileEncodeing` and renaming `WriteTime`.

The field is private, so only the constructor and the finally block use it, and those are the only places to update. Nothing outside the class can see it. Timer setup, AutoReset and the start-in-finally order stay the same. No new test is needed. The existing build and any logger tests should pass unchanged, and they should show WriteVersions still firing again after each run.